In the local cube wizard, the slice tree does not list a member's children when the member is expanded, so users cannot pick members below the top level. Expanding a member should load its children once, the first time, and then show them, for example the years under Time's All member.

Before running the request, the node sets its Status to the "executing request" resource string and calls ChangesRaise. It then calls Member.ItemsCreate only when Member.Items.State differs from default(DestinationObjectsCollectionState). The default value is probably docsOffline, the state for a collection that has never been fetched. I still need to check the enum's order. If that holds, the check is inverted. Members that were never fetched are skipped, so they show no children. Members already fetched get rebuilt on every expand. I could simply flip the test to == default, but that still relies on the enum's member order without saying so. Comparing against docsOffline by name states the intent directly.

With the fix, any state other than docsOffline leaves the existing items untouched. The status update and ChangesRaise stay as they are. A test should build a source server, database and cube, wrap them in destination items, create the dimensions and the Time dimension's items, and build a SliceTreeModel from the first hierarchy item. It should take the single root node and assert that its children's captions are exactly "2023" and "2024".